The console client compiles with warnings and is harder to read than it should be. A static field is assigned but never meaningfully used. A caught exception variable is never referenced. Several locals have names that say nothing, such as one for a byte read from the receive buffer and one for the buffer height the prompt needs. The position normalisation takes a roundabout path through floats and rounding just to wrap x into the buffer width. I want the code cleaned up so the warnings go away and the intent is obvious, with no change to how input, received messages or output placement behave.

Right now the input loop reads a line into a variable called `outp` and passes it to Send. The receive loop names each byte `casted`, even though nothing is cast. It compares that byte against '\n' to split messages and otherwise appends it to msgBytes. The two output-placement methods each compute a local `tobe`: newPos.y + 2 + InputHeight in one and newPos.y + 1 + InputHeight in the other. Each grows Console.BufferHeight to at least that value before MoveBufferArea. The second method also copies its value into the static field `toBe`. As far as I can tell nothing reads that field, but I'll search the project before deleting it. The catch around the receive loop declares `e` and only calls Stop(consoleCloseText), which leaves an unused-variable warning.

None of this is a bug. It is naming and dead state. I'll rename the locals to say what they hold: the typed line, the byte, and the needed buffer height. I'll drop the static field and the unused exception variable and keep the `+ 2` and `+ 1` offsets exactly as they are. Making the field a shared helper instead isn't worth it, because its only writer doesn't need it to be shared.

In Position, the x wrap goes through `(int)Math.Round((float)x % Console.BufferWidth)`. For int inputs the float modulo already yields an integral value, so the Round does nothing. Plain integer `%` gives the same result for realistic buffer sizes, including the same sign for negative x. I'll fold the y carry into one line as well. A test should pin the documented example: x of 130 with width 50 adds 2 to y and leaves x at 30. It should also cover an x below the width, where y doesn't change. Message splitting and buffer growth should behave identically before and after.